The MSQL test suite still checks that the cycle lookup returns the three newest cycles, newest first. Cycle fetching is leaving MSQL, so this test no longer describes wanted behaviour and would stop the suite from building or passing. The suite should cover only what MSQL still offers.

Right now MSQLTests has a fact that calls MSQL.ObtenerCiclos and asserts that the "ciclo" column reads "2027", "2026", "2025" in that order. That pins a contract of three rows, newest first, against the test data. Once ObtenerCiclos is gone from MSQL, or no longer returns those rows that way, this test either fails to compile or fails when it runs. Neither result says anything useful about the code that remains.

I considered rewriting the assertion instead of dropping it. But the method itself is going away, so there is nothing left here to assert against. I am removing the whole fact, attribute included, and leaving the procedure tests that follow untouched. I still need to search the project for other callers of ObtenerCiclos. I also need to check whether any fixture data was seeded only for this test, because that data may be dead now.